The scale and balance interop wrappers in the device business layer are unreliable. Reading a weight from the PS1 and PS1XC libraries, or reading all values, can crash the process or corrupt memory after repeated calls. The AD board read (`read_standard`) does not reliably give back the reading, and opening or closing that port can unbalance the stack. The ElectronBalance calls pass and return the wrong-sized integers. I want these calls to behave correctly against the native libraries. Existing callers must keep working, so the public method names and signatures should stay as they are.

Right now `getPS1Weight`, `GetAllValue` and `getPS1XCWeight` are declared as externs that return `string`. With that declaration the marshaler copies the native `char*` as ANSI and then frees the pointer with CoTaskMemFree. These libraries almost certainly hand back a buffer they own, probably static or allocated by their own runtime. Freeing it from our side is wrong and can corrupt the heap, so the crashes may show up much later and somewhere unrelated. The doc comment already says `GetAllXCValue` avoids this by returning the raw IntPtr. I want the other three to match that, except the conversion should happen in one place and not in every caller.

I don't want to change the public signatures, because other code calls these by name and expects a `string`. So I'll make the real imports private and return IntPtr, then put a public static method with the old name and signature on top of each one. That method calls `Marshal.PtrToStringAnsi` and leaves the native buffer alone. `PtrToStringAnsi` returns null for a null pointer, so a library that has nothing to report gives null rather than an exception. Callers probably handle that already, but it's worth a check.

`read_standard` is declared Cdecl and takes `ref string`. That marshals a pointer to a string pointer, while the native function very likely expects a plain char buffer to write into. The result is that it writes over the pointer rather than into usable memory. I'll import it privately with an IntPtr. The public wrapper allocates 64 bytes with AllocHGlobal, zeroes them, calls the native function, reads the result back as ANSI into `buf` and frees the buffer in a finally block. I could pass a StringBuilder instead, but an explicit buffer makes the size and ownership obvious. The weak spot is the 64 bytes. If the device ever writes 64 or more characters with no terminator, `PtrToStringAnsi` reads past the end. Someone still needs to check the real maximum length against the library's documentation. In the same library, `OpenADCom` and `CloseADCom` use the default calling convention while `read_standard` already uses Cdecl. They very likely export the same way, so I'll mark both Cdecl to stop the stack imbalance. I'm leaving the calling conventions of the PS1 and ElectronBalance imports unchanged.

The ElectronBalance imports use C# `long`, which is 64-bit. The native `long` on Windows is 32-bit. That mismatch garbles the arguments to `OpenDevice`, the return values of `InitImplement` and `ForceInitImplement`, and the `ALight` out-parameter of `ReadWeight`, where the native side writes 4 bytes into an 8-byte slot. I'll switch the private imports to `int` and keep `long` on the public wrappers. `OpenDevice` narrows the port and baud rate with a cast, which is fine for any realistic value. `ReadWeight` copies `ALight` into an int, passes that by ref, widens it back afterwards, and returns the int result widened to long. `Weight` remains `ref double`, which already matches.

Nothing else should need to change, because every public entry point keeps its name and signature. Not even the null result from the string getters described above moves. The file needs `System.Runtime.InteropServices` for `Marshal`, and the DllImport attributes mean it must already be imported.

Most of this can only be fully tested against the hardware. On a device, I'd check that calling `getPS1Weight` and `GetAllValue` many times in a row doesn't crash, and that the values match what the device shows. I'd also check that `read_standard` fills `buf` with the reading and returns the native status. For the ElectronBalance calls, `ReadWeight` should report a sensible `ALight` and weight, and `OpenDevice` should succeed with ordinary port and baud values.